The thunder hitbox's comments name the wrong character. The summary and the inline notes say the special registration of dropped items happens during Sanae's super, but the code checks for Sakuya. The summary also claims the behaviour is unlike the other attacks, which may not hold. The comments should name Sakuya, so that anyone reading the time-stop handling is not misled about whose super it belongs to.

In ThunderHit, each of the three item branches (Power, Bomb, Thunder) instantiates the drop and parents it under pausableObj. It then checks `Common.getCurrentCharacter() == Common.SAKUYA && StageControl.isSuper` before doing the super-specific registration. The class summary and the three inline Japanese comments above those checks say 早苗 (Sanae), so the comments contradict the condition they describe. The code itself is correct, so I change only the wording. The summary will say that during Sakuya's super all three item kinds are registered with Pausable. I drop the "unlike the other attacks" claim, because I haven't checked how every other attack behaves. The three inline comments become 咲夜のスーパー. One of them has a trailing tab, which can stay.

The same mislabelling runs through the project. Maspa_Child's comments also say Sanae. Several scripts, including karasu, Sukima2, Suika, PopEnemyEX5 and SakuyaKnifeCheker, compare against a bare 3 and describe it as "character 3". I'm fixing those in the same pass by switching to Common.SAKUYA and correcting their comments. That is only safe if Common.SAKUYA really equals 3, which I should confirm. Behaviour in ThunderHit doesn't change, so there is nothing new to test here. The key thing to check is that the condition stays exactly as it is.